The connection manager no longer builds against the current launcher, Zephyr and connector libraries. The status values it checks for the launcher and for Zephyr, and the ELJ connection manager type it creates, now go by different names there. The launcher-status gating, the SSO start-up check, the order in which Zephyr credentials are tried and the factory that hands out the IELJConnector implementation must all compile again and keep their current behaviour. The explanatory comments beside those checks must name the statuses the code actually tests. Nothing visible to callers should change.

Right now the launcher status handler treats LauncherStatus.Authenticated as always relevant. It treats Updateable and LauncherAuthenticated as relevant only while wasLauncherManagerConnected is not false. Because && binds tighter than ||, that flag is honoured only for the latter two. InitializeSSOManager starts SSO only when the launcher Output status is Authenticated, and a null Output fails that test through the ?. operator. The Zephyr credential logic first uses the "Default" server info while the launcher is LauncherAuthenticated, Updateable or Unknown. The Zephyr status handler accepts ZephyrStatus.Authenticated always and TokenExpired only while wasZephyrManagerConnected is not false. The factory builds an ELJConnectionManager for IELJConnector.

None of those member or type names exist any longer in the referenced libraries. The companion code confirms the direction: status entities now live under MELVORIX.Entities instead of ELJ.Entities. I probably have to map each old name onto its counterpart. For the launcher, Authenticated becomes Connected, LauncherAuthenticated becomes Connecting, Updateable becomes LauncherNotFound and Unknown becomes Idle. For Zephyr, Authenticated becomes Connected and TokenExpired becomes Error. ELJConnectionManager becomes MELVORIXConnectionManager, still built with _connectionProcessor. The Updateable to LauncherNotFound pairing is the least obvious, so I still need to check it against the new enum's meaning before relying on it.

I will swap the identifiers in place and leave the conditions as they are. I could rewrite the checks as switch statements or add parentheses to make precedence explicit. That would make the edit harder to review and could change behaviour by accident, for instance by putting the Zephyr "connected" status under the flag gate. Keeping the same || and && chains means the precedence the comments describe stays exactly as it is now. The comments do need updating so they name Connected, LauncherNotFound, Connecting and Idle. Otherwise they would describe statuses that no longer exist.

Some edge cases must survive the rename. The launcher gate only lets the two weaker statuses through while wasLauncherManagerConnected is null or true. Once a handled status finds the launcher disconnected, they stay ignored until Connected comes again. The Zephyr gate has the same shape, with Error as the gated status. In InitializeSSOManager a null Output must still count as not connected. The Zephyr credential chain keeps its order: "Default" for the weaker launcher states, then the SSO token when LorreTorAuthorized is granted, then "Default" regardless of launcher status. The IELJConnector interface keeps its name, so callers that ask for it are untouched. Only the concrete type returned changes.

The same library move breaks other files, and they need small compile fixes alongside this one. The kit connector compares against MELVORIX.Entities.Status.SleptIn. The launcher's workbook loop calls workbooks.Count() rather than reading a Count property. The Zephyr heartbeat log passes (Exception)null so the logger call is no longer ambiguous. The server-info configuration qualifies StringComparer as System.StringComparer. I should also search for any other references to the old enum members or to ELJConnectionManager, since leftovers would only show up as build errors.

Tests should pin down several things. With the flag false, Connecting and LauncherNotFound must be ignored, while Connected is still handled and re-arms the flag. SSO initialisation must only proceed on Connected and must be skipped for a null Output. Zephyr credential selection must pick "Default" for Connecting, LauncherNotFound and Idle. The Zephyr handler must accept Error only while wasZephyrManagerConnected is not false. Asking the factory for IELJConnector must yield a MELVORIXConnectionManager.